The private state in `BoolGrid` is hard to follow because its names say the wrong thing. The fields that hold the sizes rounded up to a multiple of 64 are called "residual", while the requested sizes sit in fields called "residualQuanta". One field is spelled `lastBitSetindex` with a lowercase "i". In `Set`, the word index and the bit position have vague local names. Anyone reading the indexing math or the clearing logic has to work out what each value means before trusting it. I want names that say what each value holds, with no change in behaviour.

`BoolGrid` keeps two pairs of dimensions. The constructor first copies the requested width and height into both pairs. It then rounds one pair up to the next multiple of 64, and that rounded pair drives `sizeInQuanta` and the word index in `Set`, `Get` and the indexer. The other pair stays as given and is what `Width` and `Height` return. Today the rounded pair is called `residualWidth`/`residualHeight` and the untouched pair `residualQuantaWidth`/`residualQuantaHeight`. Neither name says "padded" or "requested", and "residual" is misleading for a value that has had padding added to it. The constructor's own comment already describes the values as rounded up while Width and Height "still report the requested sizes". That wording gives me the names: `paddedWidth`/`paddedHeight` and `requestedWidth`/`requestedHeight`.

The bit-range tracker also needs fixing. `firstBitSetIndex` and `lastBitSetindex` form a pair but are spelled differently. That is easy to mistype and awkward to search for, so I'm making it `lastBitSetIndex`. The name shows up in the constructor, `Clear`, `SetAll`, `Set`, and in a comment inside `Set`. The comment has to change too, or it will point at a name that no longer exists.

In `Set`, the locals `vectorToCheck` and `powerShift` hide what they are. The first is an index into the `ulong` array, and the second is the bit position inside that word, taken from the low 6 bits of `yIndex`. I'm calling them `word` and `bit`. The nearby comments say "bucket", and I considered using that, but "word" fits a `ulong[]` better and reads naturally in `array[word] |= 1UL << bit`. `Get` and the indexer getter repeat the same expression inline. There I only swap in `paddedHeight`. I'm not pulling the index math into a shared helper in this pass; the goal is names, not structure.

This has to be a pure rename. Every arithmetic expression, comparison and branch must stay exactly as it is. That includes the `% 64` rounding, the `>> 6` and `& 63` indexing, the `-1` sentinels, and the word range that `Clear` and `SetAll(false)` zero. In `Clear(true)`, only the padded dimensions and `sizeInQuanta` are zeroed, and that stays so after the rename. The fields are private by default, so probably nothing else in the project touches them directly. I still want to search for any reflection or serialization that refers to the old field names as strings, since a rename would quietly break that.

The edge cases are the ones the names now describe. A width or height that is already a multiple of 64 gets no padding, so padded equals requested. Any other size is rounded up, as in the constructor comment's 100 × 70 becoming 128 × 128 in 256 words. Coordinates inside the padding, beyond the requested size but below the padded size, are stored like any other cell. `Width` and `Height` must keep reporting the requested values, not the padded ones.

Tests should pin down existing behaviour so the rename can be checked against it. Construct a grid of 100 × 70 and assert that `Width` and `Height` return 100 and 70. Set and get cells near word boundaries, such as a `yIndex` of 63 and 64, and a cell inside the padding, and check that the indexer matches `Get`. Then set a few scattered bits, call `Clear(false)` and `SetAll(false)`, and confirm that every previously set cell reads false. Finally, `SetAll(true)` followed by `SetAll(false)` should leave the whole grid clear, which exercises the tracked index range from end to end.